The test for GetTableSchema on a missing table only checks that it returns null. It should also confirm that the failure is recorded in the log file next to the program. Otherwise a schema lookup could fail silently and no one would know why.

At present the test calls GetTableSchema on the panel for "NoSuchTable" and only asserts that the result is null. That proves the lookup fails cleanly, but not that the failure leaves any trace. The program probably writes errors to a log file beside its executable, and I want the test to pin that behaviour down. I'd rather check this through the real log file than through a mock, because the log's location and format are what someone troubleshooting will actually read.

Right after the null assertion, I'll build the log path by changing the extension of typeof(Program).Assembly.Location to ".log". Then I'll read the whole file and assert that it contains "select * from NoSuchTable : ". Matching only that prefix keeps the check independent of the provider's error text. One weakness remains: the log may keep lines from earlier runs. It still needs a look whether the program clears or appends to the file between runs.